The consent dialog stays on screen after the player picks an answer. Choosing "I agree", "I do not agree" or "I am under 16" should record the choice and then close the dialog, so the player isn't stuck with a prompt they have already answered.

Right now ConsentPrefab builds the dialog and wires each answer button's onClick to Legal.HitConsent, HitNoConsent or HitMinor, and nothing else, so the dialog outlives the answer. I want every button to also close it. The dialog that actually shows is an instance ("Consent(Clone)"), not the prefab, so the listener has to hit the copy. If the listener is a persistent call targeting the prefab's root, Instantiate remaps that reference to the clone's root. So I add a small Close extension on GameObject that destroys it, and hook root.Close on every Button under root. I pass includeInactive true so that hidden buttons are hooked too. I add the close listener after the Legal ones so the answer is recorded before the dialog goes. Whether AddListener registers a persistent, remappable call in this engine still needs a check.

The tests should answer through a real click (OnPointerClick) rather than onClick.Invoke. After the "Yes" and "Minor" answers they should check that no "Consent(Clone)" texts remain, and reopen the dialog with ShowConsent before the next answer.